The Jira cross-channel escalation provider no longer compiles. It builds `EscalationTarget` with named arguments (`id`, `displayName`, `kind`, `subLabel`) that the type's constructor doesn't accept now. Bring the project and user target construction in line with the current type so the build is green again, without changing the targets produced.

Right now `JiraCrossChannelEscalationProvider` builds project targets with the named arguments `id`, `displayName`, `kind` and `subLabel`. Its user targets pass the account id and display text positionally, then `kind:` and `subLabel:` by name. `EscalationTarget` is now constructed with the names `Id`, `DisplayName`, `Kind` and `Hint`, which look like positional-record parameters. The old lowercase names therefore no longer bind. The GitHub, GfLocal and Jira escalation providers move to the same PascalCase names, and `Hint` takes the place of `subLabel`.

I'll rename the arguments and leave the values as they are. Keeping the arguments named is better than switching to purely positional calls, because four adjacent string parameters are easy to mix up. Nothing else moves: the fallback to the key or account id when the name is blank stays, `Kind` stays "project" or "user", and the email stays as the hint for users. A test should check that a project with a blank name gets its key as `DisplayName` and a null `Hint`. It should also check that a user's email ends up in `Hint`.